Reading node results for a load combination from a results package gives the wrong shape today. For a surface, asking for a combination returns one set of values per simple case in that combination, each factored but all filed under the combination's id, when callers expect one set that sums the factored cases. Also, passing a null element list to GetSurfaceNodeResults fails instead of reading every element in the package. The combination read should give one summed set per result type, and a null element list should mean "all elements", so that combinations such as ULS report usable values.

The shared reader, GetSurfaceNodeResults_, serves node and line results. Its doc comment says elementIds is enumerated directly and must not be null. The method sizes its output from elementIds.Count, so a null list fails there at once. The check that decides whether a fresh query is needed also loops over elementIds with a foreach. That gives a second place where null breaks, and I need to guard both.

For combinations, the reader walks each simple case in combos and reads it on its own. The comment and code agree that valuesPoints is created new inside the type loop. As a result, every emitted SurfaceNodeResult carries only one case's factored values, even though it is filed under the requested combination id. A combination of dead and live therefore gives two sets of results, not one summed set. The comment even says outright that results from separate cases are not summed. That is the bug: a caller asking for ULS cannot tell the partial sets apart, and no one wants them partial.

My fix is to keep the accumulator alive across the combo loop. Before looping over combos, I create a dictionary keyed by SurfaceResultType that holds a list of values. Inside, I look up valuesPoints by type and create it only if it is missing. Each case's factored values then add into the same list, and the result is emitted once per type after all cases are read. I also need a second dictionary of pending results per type, so I don't emit inside the case loop. I still have to confirm that the emit step runs after the combo loop, and that the sum code adds by index rather than appending. Appending would double the length of the list. Another option is to keep emitting per case and merge afterwards by node position. That is clumsier, and it would depend on the output order, so I prefer to accumulate at the point where valuesPoints is born. The first case also has to fill an empty list, and later cases must add by index.

For the null list, I treat it as "every element in the package". If state is NotLoaded, I call LoadFromESStorage first so that elements is filled, then point elementIds at elements. In the query-needed check, I write elementIds ?? elements. Nothing else should need to change for callers that pass an explicit list.

Several edge cases need care. Cases in one combination might have different node counts; summing by index assumes they match, and that is probably true for the same element. A combination whose cases have no stored data for a type should emit nothing rather than an empty set. A single-case combination must still produce exactly one factored set.

The tests should pin both paths. For surfaces, I store two nodes for Beam under Dead (10, 20) and Live (4, 8), with domain measurements, and read Mxx for Uls with a null element list. I expect exactly 19.5 and 39.0, which is 1.35 × dead + 1.5 × live; the exact count shows the sets are not repeated per case. For bars, I store Fx the same way and read through GetBarNodeResults for Beam and Uls, again expecting one summed value per station, 19.5 and 39.0. Rounding to six places avoids floating-point noise.